In FireClass, the code that switches off the fire and smoke effects when the level is not in destruction mode names its two emitters particleEmitter and particleEmitter2. Those names don't say which one is fire and which is smoke. They should be renamed so the intent is clear, with behaviour left exactly as it is.

When LevelGame.IsDestruction() is false, FireClass reads the ParticleEmitter from this.fire and from this.smoke. It then disables both emitters and the component in a single chained assignment. The locals are called particleEmitter and particleEmitter2, so someone reading the chain has to go back to the GetComponent calls to see which object each one belongs to. I'll rename them fireEmitter and smokeEmitter, after the objects they come from. I'm leaving the chained assignment alone so the statement and its effect stay the same. The neighbouring StuffPivotClass cleanup follows the same approach of renaming vague identifiers and folding away throwaway temporaries.

This is a rename only. Both variables are local to this block, so nothing outside it needs to change. No new test is needed beyond checking that, outside destruction mode, the fire emitter, the smoke emitter and the component itself still end up disabled.